The report header label shows the report name plus its date range. When the name contains characters such as <, > or &, the page treats them as markup and shows something other than the name. The header should always show the name exactly as given.

The page reads several values from the current request (for example `mode` from the query string) and reformats `start` and `end` into day-month-year strings. It then builds `lbText.Text` with `String.Format` from `name` and those two dates. A Label writes its `Text` into the page without encoding. So any markup characters in `name`, which probably also comes from the request, become part of the HTML instead of showing up as text. The fix is to pass `name` through `HttpUtility.HtmlEncode` at the point where the header string is built.

I encode at the point of output, not where `name` is read, because `name` may be used later in the handler for data lookups, and those need the raw value. I don't switch the control to a Literal with encode mode, because that would touch the markup file as well as this one. A test should use a name like `A&B <x>` and check that the rendered header shows those characters literally, still followed by the bracketed date range.